The fields in YukkuriMove2 that track the currently applied left and right momiage (side-lock) styles have a garbled name, nowMomizdtyleR and nowMomizdtyleL. They don't match their counterparts reqMomiStyleR and reqMomiStyleL, which makes the code harder to search and read. Rename them so each applied-style field reads as the obvious pair of its requested-style field. Behaviour must not change: the same style application, the same clamping, and the same loss checks.

YukkuriMove2 is a partial class. The private ints nowMomizdtyleR and nowMomizdtyleL start at -1. Momi() compares each one against reqMomiStyleR/L, rewrites the request for myType 5, then copies the request into the "now" field so the scale work runs only when the style changes. In this file, the side-lock loss logic reads the same fields to decide whether there is a momiage to lose. The check is hairNumber >= 1 together with a positive style, combined with either the random roll Random.Range(0,15 + lossRollExtra) == 1, a HandSword(Clone) object, or a parent named Bero1. The only problem is the name. "Momizdtyle" is probably a typo for "MomiStyle", and it breaks the now/req naming pair that grep and readers rely on.

I am renaming to nowMomiStyleR and nowMomiStyleL. That mirrors reqMomiStyleR/L exactly, and I don't want a different scheme. Because the class is partial and the fields are private, every use has to change together or it won't compile: the declaration, both halves of Momi(), and both loss conditions here, including every repeated copy inside each condition. I'm keeping the odd operator precedence of those && / || chains exactly as it is, since altering it would be a behaviour change. I'll still grep the project for any leftover Momizdtyle, including in other partial-class files. There is no reflection or serialization concern because the fields are private and not attributed. The main test is that the project builds. I'll also do a quick play check that side-locks still appear, that type 5 still clamps styles, and that they can still be lost.